CopyUtilities.CloneList can only be called as a static helper today, so callers have to write CopyUtilities.CloneList(items) instead of just items.CloneList(). We want cloning a sequence of ICloneable items to read naturally at the call site, with the same null-preserving behaviour as now.

CopyUtilities is a plain, non-static class that holds only static, null-preserving clone helpers. CloneList<T>(IEnumerable<T> values) is constrained to ICloneable. It passes each item through Clone via another CloneList overload, so null items stay null. To make it callable as an extension method, I add this to its parameter. C# only allows extension methods in a non-generic static class, so the class itself has to become static. That is fine because it is only a holder of static helpers, though anything that creates it with new or derives from it will stop compiling and still needs a look.

Existing calls in static form keep working, and the null behaviour does not change. A null receiver still reaches the method and should return null rather than an empty list. A test should call values.CloneList() and check two things: the items are cloned instances, and a null sequence gives null.